Two player-facing flows need to behave, and stay behaving, as intended. When the newcomer gift opens straight after the opening CG, the player should get a tutorial step that highlights its first receive button with the hint "点击领取新手礼包". Tapping it should grant the pack (500 gold), close the tutorial and leave the CG marked as passed. In the shop, the diamond tab should offer the same two diamond packs other channels sell from a popup, buying the first should add 165 diamonds, and the first tab should still lead with the 50000-gold item.

The gift scenario starts a fresh game, opens PanelGift and calls Init(0, 1), which is the entry used for the first gift after the CG. I want to assert that a PanelTutorial is shown with explainText reading "点击领取新手礼包". I also want to check that btnReceive[0] is re-parented under the tutorial's transform, because that is how the highlight is built, just as the chapter-two level-up step does. Clicking the real button through Click, rather than calling a handler directly, proves the highlighted button still works. After the click, gold should rise by exactly 500, the tutorial should be closed, and DataManager.Instance.isPassStartCG should be true. I compare against the gold count read just before the click, not a fixed total, so starting inventory does not matter.

For the shop, the existing test already switches to pages[1] and checks that PanelNewSecondGiftPanel stays closed. On this channel the diamond packs probably live in that tab instead of the popup, so I extend the test rather than add a new one. GetComponentsInChildren<ShopItem>(true) includes inactive children, and I compare itemIds in order (ZuanShi288 then ZuanShi888), because layout order is part of what the player sees. Comparing the itemIds with Select needs System.Linq, so the file gains that using.

The purchase goes through the test pay stub set to answer paid. It then waits a frame, accepts the offer and expects diamonds to rise by 165 from the count read just before. Finally OnClickMenu(0) switches back, and the first ShopItem on page 0 should be JinBi50000, which guards the gold tab's contents. Both tests end by asserting EngineLoop.Exceptions is empty, so a re-parenting or tab-switch error can't pass silently.